Every error handler in the codebase reaches the shared error logger through a member with an unreadable name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. The call sites are hard to read, search and review. I want the logger reachable under a clear name, ErrorLog, with logging behaviour unchanged.

Right now the catch block around the syntax-highlighting settings goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. It passes the exception, the message, Severity.critical and true. Handlers in the other files look the same: the error codes 13201, 12800, 0233 and others, plus the three-argument and bds overloads. Only the member name in the middle is the problem. I'm renaming that member to ErrorLog on its declaring type and updating every caller in the same change, so nothing still points at the old name.

I'm keeping the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and every argument exactly as they are. That keeps this a pure rename, and it rules out any change to severity, message or the final flag. A forwarding alias under the old name would avoid a sweep across all files, but it would leave two names for one logger, so I'm not adding one.

The compiler is the real check: any caller left on the old name fails to build. It's worth a grep for the old identifier afterwards, for example in strings or reflection. A test should confirm that this handler still logs at critical severity.